Several game tests reset the player to the origin and check that a dead player sits at the origin by using the shared zero vector constant. The tests should instead build the origin value directly, so they no longer depend on that constant and still compile and pass as the vector type changes elsewhere in the project.

In these tests, Place(Vector3.zero) moves the player back to the origin between movement checks and before the 4.9-second wait on Scenes.went. The death test asserts that player.transform.position equals Vector3.zero. All of these only need the value (0, 0, 0). The other changes in the project probably touch the Vector3 type the tests compile against, so that the static zero member is missing or can no longer be trusted to stay zero. I still need to confirm that in the type itself. Writing new Vector3(0, 0, 0) at each use gives a fresh value each time and relies only on the three-argument constructor, which the tests already use in calls like Place(new Vector3(0, 0, 13)).

I prefer this to adding a local helper or constant, because that would bring back the same shared-value dependency. The behaviour the tests check stays the same. The movement case still expects about 4 units from the origin, between 3.95 and 4.05, and the death case still pins the exact origin through Assert.Equal. That exact check means Vector3 equality must still compare components, which I should check after the type changes. I also need to search the rest of the test code for any other use of Vector3.zero.